Building a round's display name crashes with a null reference when any round in the competition has no round type set. This can happen during import or editing, before a type is assigned. Names for the other rounds should still come out. A round without a type should just not count as a redance or F2 round.

When the round name is built, the code checks whether the competition has a redance round or an F2 round. It does this with `Rounds.Any(r => r.RoundType.Id == ...)`, which assumes every round has a `RoundType`. If one sibling round has a null `RoundType`, for example a round that was just imported or is half set up, the lambda throws. Then the whole name lookup fails, even for a round that is fully set up. The same pattern shows up in the "other round" branch for both the redance and the F2 flags, and again in the later redance check. I am fixing all three places the same way.

I add `r.RoundType != null &&` before the Id comparison in each lambda, so an untyped round simply does not match. I keep the explicit check rather than switching to `?.`, so the code still reads as a plain bool comparison. Other places that read `RoundType.Id` probably need a look as well. A test should build a competition where one round has a null `RoundType`, then assert that naming a later round works, and that the numbering still follows the redance and F2 flags.